Calling DeleteChild(null) on these AUTOSAR implementation classes is meant to delete every child, but today it only clears ShortNameFragments and returns. LongName, Desc, AdminData, Introduction, Annotations and the later members are left in place. Deleting an object therefore leaves most of its subtree intact. A null argument should clear all children, and deleting one specific child should keep working as it does now.

In this DeleteChild, each branch has the form "objectToBeDeleted is null or the member matches it", then clears that member and returns straight away. With null, the first branch always matches, so only ShortNameFragments.DeleteChild(null) runs. The method exits before LongName, Desc, AdminData, Introduction or Annotations are reached. The existing doc comment even spells out this limitation. I could reorder the branches or add a separate clear-everything block for null. The smallest change that keeps the current structure is to make each early return conditional on a non-null argument. A specific object still stops at the member holding it, while null falls through every branch and clears each member in turn.

The same pattern repeats in several sibling classes, so each needs the same guard and the comment rewritten to say null deletes every child. In at least one of them the Annotations branch also returns early, so I'll check that every branch, not just the first five, is guarded, and that the remaining branches past Introduction are handled. A test should call DeleteChild(null) and assert that all members are cleared. A second test should delete a single LongName and assert that ShortNameFragments and Desc are untouched.